Our code carries needless namespace noise: classes inside the Welririx namespaces spell out types fully from the Welririx root, and some files keep using directives that nothing needs. Please tidy this up so the code reads more cleanly, without changing what any applet does.

InstallWaterMeterApplet lives in Welririx.AssetManagement.Water, yet its base class is written as Welririx.UI.Web.VisualApplet. The message-box call in the validation path also spells out Welririx.UI.Web.Controls.CmdShowMessageBox.MessageBoxType.OK. C# name lookup walks outward through the enclosing namespaces, so the shorter form UI.Web reaches Welririx.UI.Web. That works only if no nearer namespace called UI sits in the way, such as Welririx.AssetManagement.UI or one under Water. Because another file uses Welririx.AssetManagement.UI.Web, I still need to check whether that namespace exists in the project. If it does, the short name would bind there and fail or pick the wrong type.

I could add a using for Welririx.UI.Web and write VisualApplet bare. Keeping the UI.Web prefix makes it clearer where these types come from and is less likely to collide with other imported names. Alongside this, I drop the using directive that is no longer needed in the other file, and probably clean similar spots elsewhere. There is no runtime change to test. The build must succeed, and the existing behaviour should stay pinned. When the result is a success and p_strControlID equals NullDefault.StringDefault, an OK message box opens. Otherwise, a CmdSetValidationMsg is added for the decorated control name.